When curves are read from the DC2311 device, the cycling and resistance curves come out with swapped types: a cycling curve is labelled as resistance and the reverse. A new curve also does not reliably begin at the first point of each program's data. Each program's data should start a fresh curve at its first point, and each curve should carry the right type, so displays and evaluations are correct.

In the loop over the measurement values, a new parameter record and curve object is created when bFirstOfProg is set or when jj > iDALS[ii]. The inner index jj counts points within the current program. Comparing it against iDALS[ii] means a new curve only starts after the expected count is passed, not at the first point. The intent, stated in the comment "erster Wert der Kurve", is to start when jj is at the first position. So the condition should be bFirstOfProg || jj == 0. I still need to check how jj is reset per program so that jj == 0 really marks each program's first value and does not split a curve partway through.

The second fault is a plain inversion. CurveType is set with bCyclingCurve ? Resistance : Cycling, which is backwards, so the two branches have to trade places. A test should read data holding both a cycling and a resistance program, then check that each produces one curve starting at its first point, with the matching EBCPCurveType.